The clothing-swap code in PlayerController is hard to read. The local arrays are named as if they held materials (SkinRendererMaterials, PlayerSkinRendererMaterials, PedestrainSkinRenderMaterials) when they actually hold SkinnedMeshRenderer components. The loop variables are the single letters S and M. Readers keep misreading what is being iterated and which character is being changed. Please give these locals clear, accurate names, and spell "pedestrian" correctly where it is local. Everything else must stay as it is: which materials go on which character, the black bottoms colour, the log messages, and any public fields or Inspector-facing names.

Two blocks in this controller do the same kind of work. The first runs when hasCloths is true or the saved "hasCloths" pref equals 1. It gathers every SkinnedMeshRenderer under the player and checks each renderer's gameObject.name. A "Tops" renderer gets PedesTrainTopMaterial. A "Bottoms" renderer gets PedesTrainBottomMaterial and then has its material colour set to black. The second block runs when the swap completes. It sets hasCloths and the score and ads flags, then gives the player the pedestrian's materials, again blackening the bottoms. It then gives the Pedestrain object's renderers PlayersTopMaterial and PlayersBottomMaterial.

The behaviour is fine. The problem is the naming. Arrays of renderers carry "Materials" in their names, and the loop variables S and M say nothing. The two loops in the swap block use different letters for the same kind of thing, which hints at a difference that does not exist. The "Pedestrain" misspelling also leaks into locals.

My plan is a purely local rename. The arrays become skinRenderers, playerSkinRenderers and pedestrianSkinRenderers, and every loop variable becomes skinRenderer. The two swap loops are sequential foreach statements, so each skinRenderer is scoped to its own loop and reusing the name does not clash.

I considered pulling the repeated Tops/Bottoms logic into a helper that takes a renderer array and two materials. The code clearly invites that. I am holding back because the player's bottoms get tinted black and the pedestrian's do not, so a helper would need an extra parameter. That turns a rename into a restructure and makes it harder to review. The same goes for fixing the spelling of Pedestrain, PedesTrainTopMaterial and PedesTrainBottomMaterial. These are probably serialized fields or referenced elsewhere, and renaming serialized fields can drop Inspector assignments. They stay untouched, and I only use the correct spelling in the new local names.

Nothing outside these two methods references the locals, so no other file needs to change. The existing comment about setting the colour after assigning the material still describes the code correctly. The Debug.Log strings and the deprecated .renderer accessor stay exactly as they are, so there is no behaviour change. Any test should pin down what already happens. After the swap, the player's Tops and Bottoms renderers hold the pedestrian materials, and the player's bottoms are black. The pedestrian's renderers hold the player's materials, with their colour left alone. On start with the "hasCloths" pref set, the player shows the pedestrian clothing. A compile check plus a play-through of the swap should confirm nothing changed.